Importing SIRADOS files that carry the RTF format line produces garbled umlauts and other special characters when the program runs on Mono. There, the system default encoding is UTF-8, not the German Windows ANSI code page. These files should import with correct characters on every platform, as they already do on German Windows.

The importer first reads the whole file with Encoding.Default, only to check whether it contains "[FORMAT]a;RTF;Format[END]". It then reopens the file from the start. When the marker is present, it reopens with Encoding.Default again. Otherwise it reopens with code page 850. On German Windows, Encoding.Default is 1252, so the RTF branch works there. On Mono, Encoding.Default is UTF-8, so the bytes of a 1252 file are misread and umlauts come out wrong. Naming code page 1252 directly for the RTF branch makes the result the same on every platform. The 850 branch already names its code page and does not change.

The first pass can stay on Encoding.Default. The marker is plain ASCII, so any of these encodings finds it. One thing to check is that GetEncoding(1252) is actually available under the runtimes in use; on .NET Core it would probably need a code pages provider registered. A test should import an RTF-marked file containing 1252 umlauts and assert the decoded text. It should also confirm that a file without the marker still decodes as 850.